Several paths in the transactions screens fail or show the wrong thing. Opening the view straight into a pie chart or bar chart draws nothing useful. Opening it filtered to one account loses the mode it was asked for, along with the period and levels. Double-clicking an empty reminder list throws. The transfer form's balance display and the reminder tile should still work when no user settings are loaded. The amount box should refuse a minus sign where signs aren't allowed and never drop below its minimum. A filter opened without tables should still remember what was unchecked. Each case needs a test.

In the view's constructors, the PieChart and BarChart cases go straight to ShowPieChart or ShowBarChart. Nothing builds the ReportInterface those methods draw from first. The constructor that takes a FilterType and filter id reads observer.Title but never stores the requested type. It also calls LoadHashTables before start, end, levels or the account, payee and category tables are set for this instance. So the filtered view can come up in the wrong mode, with an unset period. Separately, editToolStripMenuItem_Click, which also handles the list's double-click, reads tvaReminder.SelectedNode.Tag with no check. An empty or unselected list throws there.

For the charts, I build the ReportInterface from levels, userid, start, end and the three filter tables right in each chart case, in both constructors. I could make ShowPieChart create it lazily, but it depends on the constructor's state. Building it next to the other per-mode setup keeps that state visible.

For the filtered constructor, I assign this.type and take Title from Observer.GetInstance(). I copy start and end from the observer and clone its levels, so changing levels in this view doesn't change the shared ones. I give it fresh hashtables so they hold only this filter, then call LoadHashTables. For the reminder handler, I simply do nothing when nothing is selected.

The remaining cases are about defaults. The transfer form shows the destination's balance with a currency taken from user settings. UCReminderItem probably reads them too. With Observer.GetInstance().usersettings set to null, both should build without throwing, and the transfer should show the balance without a currency. The numeric box has two rules. A subtract key press in a box that doesn't allow signs must be consumed in PreProcessMessage. A typed "-5" must reformat to the minimum, "0.00". A frmFilter made with no tables should record an unchecked account in its own htAccounts on Finished, instead of writing into a table it wasn't given. The code behind these last cases still needs a look to confirm it behaves this way.

The tests should pin each case down. The existing pie report check gets a second half that constructs UCTransactions(ReportType.PieChart) directly and expects a single PieItem of 100. The filter test gains the empty frmFilter case, checking that htAccounts contains the bank account's id. It also gains an account-filtered view whose roots are exactly "My Bank Account" and whose stored type is ReportType.Transactions. The reminder test calls editToolStripMenuItem_Click on a fresh reminder view, then builds UCReminderItem with null settings. The transfer test reruns the form with null settings. A new test, AmountBoxTakesASignOnlyWhenAllowedAndKeepsItsMinimum, sends a WM_KEYDOWN (256) for Keys.Subtract to a box with IsDecimal set, expecting true. It then calls Reformat on "-5" and expects "0.00". Tests for other screens change alongside this one, covering account editing, the category grid and XML initial data.